The registry abstraction's value-type names copy the raw Win32 constants, such as REG_SZ, which clash with the rest of our C# naming. Callers like the reboot helper should use idiomatic .NET-style names, so the registry API reads consistently and stays easy to use across the installer codebase.

RebootHelper writes a RunOnce entry under Software\Microsoft\Windows\CurrentVersion\RunOnce through registry.CreateOrUpdateRegistryEntry. It has two branches. One relaunches the client with -v, -u and -t arguments taken from packageCacheConfig.Config. The other resumes with resumeArgument and silentArgument. Both pass IRegistryProxy.RegistryType.REG_SZ. The IRegistryProxy enums are being reworked. RegistryType is renamed to PascalCase, and elsewhere the Root values change too: callers now use LocalMachine with an explicit WOW6432Node path instead of LocalMachine32. Here I only need to move both calls to RegistryType.RegString. The stored value stays a plain string, so the entry's behaviour is unchanged.

I'm renaming rather than keeping the old members as aliases. Duplicate enum names would leave two ways to say the same thing. Other references to REG_SZ or the other old names probably still need a search across the solution. The proxy implementation also has to map RegString to the Win32 string kind, and a test should check that the RunOnce value is still written as a string.